Some code that builds and classifies DDL statements, such as the record editor and the script runner, uses statement kinds and risk levels that the shared enums do not define. Examples are Create, ControlCommand, RunSql, AlterAddColumn, None, Moderate and High. There is also no kind for dropping a trigger, sequence, function or procedure, and none for non-DDL statements like COMMIT. Everything should compile against one shared vocabulary while existing values and risk ordering stay unchanged.

Today DdlStatementKind ends at InsertData, UpdateData and DeleteData. DdlRisk has only Safe, Recreates and DataLoss, documented in that order, and MaxRisk probably picks the highest risk by comparing those numeric values. Callers need two things the enums cannot express. One is a DROP of an object that has no dedicated kind (trigger, sequence, function, procedure). The other is a plain statement that is not object DDL. So I add two real members, Drop and Other, after DeleteData. I append them rather than inserting them so that no existing implicit value shifts.

Some callers use other names: Create, ControlCommand, RunSql, the AlterXxxColumn kinds the record editor uses, and None, Moderate, Warning, High and Destructive for risk. I could rename every caller, but aliases are less invasive. Each alias is explicitly assigned to an existing member and declared last. An implicit member placed after one of them would take that alias's value plus one and could clash. For DdlRisk, mapping the aliases onto the three existing values keeps MaxRisk's Safe < Recreates < DataLoss ordering intact. One catch: a switch that names both an alias and its target is a duplicate case, and ToString on a shared value gives only one name, so callers that rely on names still need a look. Tests should confirm that Drop and Other are distinct values, that each alias equals its target, and that MaxRisk still ranks the aliases correctly.